Updating a session's external token through `executeUdp` on `gamupdateexternaltoken` ignores the caller's session. It works from an internal field that is never set, so a new refresh token is never stored. Callers need to pass the session whose external token should be saved.

Today `executeUdp` takes only the cache repository. It forwards the class field `aP1_Session` by ref to `execute`, and `execute` copies that into `AV12Session` and works on it. Nothing in this class ever assigns that field, so the procedure runs on whatever it happens to hold, probably null, rather than on a session the caller chose. The caller has no way to hand over the session whose `Externalrefreshtoken` was just changed.

The fix is to make the session a second parameter of `executeUdp` and pass it through by ref to `execute`. The now-pointless private field `aP1_Session` can then be deleted. With the field gone, nothing can silently fall back to stale state. Any existing callers of the one-argument overload will need updating; I still need to look for them.

A test should log in to get a real session and set its external refresh token. It should then call `executeUdp` with that session and check that the `Session` row for its token holds the new value in `SesExtTokenRefresh`.